The SSSlider class has methods whose names misspell "Closest" as "Closet". One is the per-frame routine that finds the skin nearest the slider's centre, and the other is its constrained-drag variant. A doc comment repeats the typo. The misspelling makes the code harder to search and read, and it suggests the methods do something they don't. The names and the comment should say "Closest" and behaviour should stay the same.

Right now the update path runs CheckLockedSkin, then calls SetClosetSkin, then CheckDrag. SetClosetSkin loops over skinsOrder.Count, indexes SS_SkinsIndex, and writes into SSSlider_Distance. When SSSlider_DragType is Constrained, it then calls SetConstrainedDraggingClosetSkin, which only acts while SSSlider_isDragging is true. The doc comment on InitSSSlider also names SetClosetSkin when it explains why init has to run before the first Update. "Closet" is just a typo for "Closest", because these methods pick the nearest skin. I'll rename both methods to SetClosestSkin and SetConstrainedDraggingClosestSkin, update the two call sites, and fix the comment so it matches.

Both methods are private, so the rename should stay inside this class. Still, I'll search the project for the old names in case any Unity string-based invocation or other reference exists. Only the names change. Call order, conditions and bodies stay exactly as they are, so behaviour can't shift. I'm leaving the similarly misspelled SSIntertiaType and intertiaType parameter alone, because renaming public enums and fields could break other scripts or serialized data. That belongs in a separate change. Compiling is the main check. A quick play-mode test should confirm that free and constrained drag still snap to the nearest skin.